The purchasing history screen in the customer views still writes its log entries with the old `ExceptionCategory` and `CALDAVIOLogCategory` types. The client is moving off those types, and sibling customer screens already log under the plain "General" category with a numeric priority. This screen should follow the same convention so that it no longer depends on the retired types. Its log output must stay as it is:
- the same messages,
- critical-level entries when opening or loading a purchasing history detail fails,
- debug-level entries around paging.

This view model logs in several places. When opening the purchasing history detail pop-up fails, and when loading the detail fails, it writes the exception text with `ExceptionCategory.GENERAL` and `CALDAVIOLogCategory.Critical`, then passes the exception to `ExceptionPolicy.HandleException` with "UI Policy". `GetPages`, `Paging` and `PagingProcess` write begin/end or error messages with `CALDAVIOLogCategory.Debug`. Those enum-style types are the only link between this file and the old logging vocabulary. Other customer views are switching to a category string plus an integer priority, so this file has to match or it will probably stop compiling once the old types go.

I am replacing the category argument with the literal "General" in every call. Critical becomes priority 3 and Debug becomes priority 2. Mapping Critical to 3 matches what the customer membership history model now uses for its membership-selection and initial-data failures, so both screens report failures at the same level. The goods receipt history view goes another way, using `BriviRen.Framework.Priority` members and `BriviRen.Framework.Policy.UI`. I could use those here too, but the sibling customer screen in this namespace uses bare numbers. I would rather keep the customer views consistent with each other than mix the two styles inside one folder. For the same reason I leave the "UI Policy" string passed to `ExceptionPolicy.HandleException` as it is.

The messages and control flow stay the same. Only the category and priority arguments change. I need to confirm that the `logWriter.Write` overload taking a string and an int is the one that resolves. With a string literal in place of the enum, a different overload could be picked. I also want to check that 2 really sits below 3 in the writer's priority scale, so that paging chatter stays filtered out wherever debug output is suppressed. Any other uses of the retired types in files outside this set still need a look.

A test should use a fake log writer. It should force the data service to throw when loading the purchasing history detail and when counting items in `GetPages`. It should then assert that the entries arrive with category "General", with priority 3 for the detail failures and 2 for the paging messages, and that the exception still reaches the "UI Policy" handling. A plain call to `Paging` should produce exactly the begin and end entries at priority 2.